In the token branch of the prize-unlock display in WinPrizeStateUI, the local holding the token count is called tempTokenCount. The "temp" prefix suggests a throwaway value and adds noise. It is part of a wider cleanup of vague local names (l, t, cp) across the project, and it should read plainly with no change to what players see.

Right now the code casts prizeWaitingForUnlock to TokenPrize, switches the drawer to the token visual, and copies prizeTokens.tokenCount into tempTokenCount. It then passes that value to StringTools.selectStringBasedOnCount, which picks between the "TOKEN" and "TOKENS" label text; the comment says the singular form is used for a count of 1. Nothing about the value is temporary. It is simply the token count, so the prefix misleads. I'm renaming it to tokenCount, the same as the field it comes from. Other spots get the same treatment: l becomes count, t becomes upgrade, cp becomes palette.

I could inline prizeTokens.tokenCount at all three use sites, but one named local keeps the long setText call easier to read. The local's scope is only this branch, so tokenCount can't clash with another variable there. The behaviour doesn't change, so nothing new needs a test. A quick check that a one-token prize still shows "1 TOKEN" and a larger count shows the plural form is enough.